A material export written on a machine whose culture uses a comma as the decimal separator, such as German, cannot be read back correctly on a machine whose culture uses a point. Chemical limits like Cmax, and the other float values in the material XML, get misread or fail to import. Exchange files have to move between installations in different locales, so the same file must import to the same values no matter which culture wrote it or which culture reads it.

The material importer reads each float field, such as Almax, Almin, Cmax, Cmin, Crmax and Cumin, with Convert.ToDouble on the element's InnerText and casts the result to float. Convert.ToDouble follows the current culture, and the writer probably formats numbers under the current culture too. So a file exported under de-DE holds "0,2", and importing it under en-US misreads it. The comma is probably treated as a group separator and gives 2, or the parse fails. The round trip only works when both sides share a culture.

I want to route all these reads through one local toDouble helper in place of Convert.ToDouble. That fixes every field at once and keeps the existing double-then-float cast. Parsing with the invariant culture alone would break files that older versions already wrote with commas. So the helper should accept either separator and not assume only one is present. I still need to check how the export side formats numbers, and whether it should write invariant output from now on. I also need to check whether empty elements can reach these fields, because the current code would throw on them, and I should not make that worse.

The round-trip test should set Cmax to 0.2f and export under de-DE. It should then switch CurrentCulture to en-US, import, restore the saved culture, and assert that the imported Cmax equals 0.2f. Comparing against 0.2f works because the float cast gives the same value back. The culture must be restored after the import, or later tests in the run pick up the changed culture. A try/finally would make that restore more robust if the import throws.